The district transfer window is not dependable. Opening it for two districts appends the destination's tribes to the source district's own tribe list, so just looking at the window changes game state. The window also does not seem to be initialized with the rest of the UI. Separately, the bottom-left toolbar's unseen-tasks counter has no value to show.

I want moving citizens of a tribe between districts to change only the counts the player chose. The window should pause the game while it is open, resume on cancel, and reuse its rows. The toolbar counter should count up to the number of unseen tasks. Tests should cover each of these.

In the transfer view's setup, `tribesInBothClusters` is assigned `FromCluster.ClusterCitizenManager.Tribes` directly, and `AddRange` is then called on it with the destination's tribes that are not already present. That is the manager's own list, not a copy. Each time the window is shown, the source district quietly gains the destination's tribes, and later counts or transfers from that district see tribes it does not really have. A comment just above the assignment even describes this behaviour, so it was visible in the code.

The smallest fix is to build the union from `Tribes.ToList()` and rewrite the comment to say the list is a copy. I considered making the manager expose a read-only view of its tribes. That would stop this kind of misuse everywhere, but it touches every caller of `Tribes`, and I only need this one call site to stop mutating shared state. The `Where(... !Contains ...)` dedup keeps working on the copy unchanged.

The UI root controller initializes its child views one by one through `VMDebug.Try`, but it has no reference to the cluster transfer view at all. I'll add a serialized `ClusterTransferView` field and an `Initialize` call next to the sibling views, before `BottomToolbarController`. The field still has to be assigned on the UI root in the scene, and I need to check that. Otherwise the `Try` wrapper will only log a failure and the window stays uninitialized.

The bottom-left toolbar view model wraps `PCTaskListViewModel` but has no bound value for the unseen-tasks count, so its animated text has nothing to count toward. I'll add an `[MVVMBiding]` property, `UnseenTasksCount`, that reads `Model.UnseenTasksCount` and falls back to 0 when there is no model. The null guard matters because the binding can probably be read before `Initialize` assigns the model.

For the tests, I'll split the island into districts the way the game does: take the manager's divider, add two dividing tiles at a given x, apply the wall segments, and release the divider. Then I'll raise the controller's show-transfer event and drive everything through `host.Execute("click ...")`.

The tests should pin down these behaviours:
- Moving one citizen lowers the source's count for that tribe by exactly one.
- The destination ends up with exactly that one tribe and a single citizen.
- With the window open, `GameCurrentTick` does not advance over 30 frames, and a blocking overlay is active.
- After cancel, ticks advance again and no overlay is active.
- Rows are pooled. In the setup with three districts, opening the window for a pair I expect to have fewer tribes should leave the first existing row active and the other one kept but inactive. I expect no new rows to be created, though the exact tribe counts of those districts still need checking when I write the test.
- For the basic widgets, the destination label starts at "0" and reads "1" after one add.
- The add button on the side that starts empty is non-interactable, and its canvas group alpha is 0.3.
- Clicking the task-list toggle turns it on and shows the task list view.
- The toolbar counter reads "0" shortly after boot and "1" once its animation time has passed.